QueryFilterBase.Set (and similar With/ThrowIfNull helpers) are marked with an attribute name, CydeNiargumentExpression, that is not the compiler's caller-argument-expression attribute. The name parameter should default to the caller's argument text, so Set(ClassId) stores under "ClassId" without passing the name explicitly.

Set(object? value, string? name = null) relies on the compiler to fill name from the argument expression, then calls ArgumentNullException.ThrowIfNull(name). The attribute written on the parameter is CydeNiargumentExpression under System.Runtime.CompilerServices. It is unclear what that name refers to, but it is not CallerArgumentExpression. The compiler only fills name for that specific attribute, so a call like Set(ClassId) probably gets no name and throws. The fix is to use the real CallerArgumentExpression("value"), and to update the comment that describes the behaviour. I keep the fully qualified form here rather than adding a using. The same wrong name appears on the HttpRequestContext.With overloads and on Error.ThrowIfNull, and those need the same correction.

One edge case remains. Set(x.Y) stores under "x.Y", and the comment already tells callers to pass the name explicitly in that case. A test should check that Set(ClassId) stores under "ClassId", that an explicit name overrides the default, and that passing null for name throws ArgumentNullException.